The vehicle's reported forward speed and its km/h display speed are not reliably current. They only update when the component's per-frame update runs, so in some modes they stay stale or zero. Speed should reflect the rigidbody's actual motion whenever it is read, in every mode, so driving, braking, reverse and HUD logic see the real value.

Right now `vehicleSpeed` and `vehicleDisplaySpeed` are hidden public fields. `updateComponent` writes them from the rigidbody velocity in local space and its absolute value times 3.6. Anything that reads them between updates, or in a mode where `updateComponent` is not called, gets an old number. Gear logic, braking into reverse and tests all depend on that value. I could add more places that call the update, but that only moves the timing problem. Turning both into read-only properties that compute from `rigidbody.velocity` on every access removes the caching, and lets me drop `updateComponent` from this class.

As properties they can no longer be assigned or serialized, so I still need to check for any writers. A body at rest reads exactly zero, which the handbrake check relies on. A test should drive the truck through the keys and check that speed rises over time, the display speed lands in a sane range, the truck turns right, braking reaches D then R with negative speed, and the handbrake brings it back to zero.